The switch on DamageCheck() in PlayerBossNeera matches on InstadeathType values, which don't describe what the call returns (damaged, killed, frozen). The cases should use the damage-result names that enemy code such as LineCutter uses, so hit, knockout and freeze handling stay correct and consistent across damageable objects.

Today the update for PlayerBossNeera switches on this.DamageCheck() and matches InstadeathType.NOT_INSTADEATH, NORMAL_INSTADEATH and FROZEN_INSTADEATH. Those labels describe how the player dies, not what happened to the boss. The bodies show the real meaning: the first flashes for a normal hit, the second is a knockout that keeps the boss ALWAYS_ACTIVE and sets velocity.y to 4.5, and the third enters State_Frozen. LineCutter is moving to short result labels (DAMAGED, BLOCKED, KILLED, FROZEN), so I'm matching the boss to those names instead of keeping a separate enum.

I map NOT_INSTADEATH to DAMAGED, NORMAL_INSTADEATH to KILLED and FROZEN_INSTADEATH to FROZEN. The branch bodies stay the same. There is no BLOCKED case here, and I'm not adding one; whether Neera can block needs a separate look. Other PlayerBoss subclasses probably switch on the old names too and need the same update. A test should confirm that a lethal hit reaches the knockout branch and a freezing hit reaches State_Frozen.